The engine code for the air characters and asteroids doesn't build. It sets collision and focus flags using member names that the current `CollisionSupport` and `FocusRules` enums don't appear to provide: `Objects`, `Projectiles`, `MarineLife` and `Always`. The same mismatch shows up in other engine classes. I want these characters to use the flag set the engine actually defines, so the project compiles again. They should also keep their intended behaviour:

- Air characters collide with objects and terrain.
- New or reused asteroids start without terrain collision.
- Loaded asteroids stay in focus at all times.

Right now the air character constructor asks for object and terrain collision by combining `CollisionSupport.Objects` with `Terrain`. The asteroid constructor and its `Initialise` combine `Projectiles`, `Objects` and `MarineLife`. Loaded asteroids, in both the reset path and the deserialising `Get` path, set `FocusRules.Always`. Those names probably come from an older flag vocabulary. The enums now seem to expose `Object`, `Terrain` and `Report` for collision, and `AlwaysInFocus` for focus, since those are the names other engine classes are moving to. So this file references members that no longer exist, and it fails to compile.

The fix is to map each old intent onto the closest current flag rather than invent new enum members. `Objects` becomes `Object`. `Projectiles` and `MarineLife`, which were about other things hitting the asteroid, I fold into `Report`. My reading is that `Report` means collisions get reported to the object, but I still need to confirm that against the enum's definition and against how projectiles look up their targets. `Always` becomes `AlwaysInFocus`.

The asteroid constructor and `Initialise` must end up with the same mask. The comments rely on terrain being absent at start, so that `Update` can add it once `_NoObjectCollisions` clears. A reused asteroid has to be stripped back to exactly that starting state. The two focus assignments for loaded asteroids must also agree, matching the comment that reset mirrors `Load`.

A test should cover three things:
- A freshly created asteroid and a re-initialised one both carry `Report | Object` and lack `Terrain` until the first qualifying update.
- The air character keeps both object and terrain collision.
- A loaded asteroid reports `AlwaysInFocus` after deserialising and after a reset.